The DB maintenance jobs open a SQL connection to purge old ModuleErrors rows and never close it. A service that runs repeatedly leaks connections and can exhaust the pool. Each connection should be released once the delete finishes, whether it succeeds or fails.

Right now the ModuleErrors purge creates a SqlConnection from AppProperties.ConnectionString and opens it. It runs a DELETE with a 3600-second timeout, using @sDate set to seven days before UtcNow. It then leaves the connection for the garbage collector. If ExecuteNonQuery throws, the catch only logs exp.Message, so the connection is still orphaned. Calling Close at the end of the try would miss that exception path, and a finally block with a null check is clumsier. A using block around the connection disposes it on both paths and returns it to the pool.

The command, parameter, timeout and logging stay as they are, and the catch still wraps everything. The same pattern repeats in the other maintenance routines, including the EventStatistics purges, the hosts purge, the QVP6 note insert and the export. Each of those gets the same treatment, and the rest of the project still needs a look for stragglers. A test should check that the connection is closed after both a successful delete and a failing one.